In the customers grid, if I edit a customer, tick Closed, and then cancel and discard the changes, the customer still disappears from the list while closed customers are hidden. Nothing was saved, so the customer should stay listed until the screen reloads.

After the edit dialog closes, the callback in CustomersComponent removes the row with ViewModel.RemoveDataItem(data.Id) whenever data.Closed is true and ShowClosedCustomers is false. It never checks how the dialog closed. The dialog's model carries the Closed flag the user ticked even after Cancel, so a discarded edit still drops the row. The callback already receives a result, so I will also require result == DialogClosedResult.Saved before removing. That needs a using for Zenrinia.Spa.Views.Components.Dialogs. This is narrower than resetting data.Closed on cancel, and it keeps the existing condition's intent: a saved close should remove the row.

Edge cases: a save with Closed ticked still removes the row when closed customers are hidden. A cancel never removes it. Anything other than Saved leaves the grid alone. Whether the callback's other branches (such as updating the row) also need the Saved guard still needs a look. The test should render the component under bUnit, select a saved customer, open Edit, tick Closed, then Cancel and confirm the discard. It should then assert that the view model's DataItems still contain that customer.